In the login flow of one of the view models, the result of fetching user info after a sign-in is held in a variable called `res1`. The name says nothing about what it holds. It is read many times across a long, deeply nested block: the response code checks, the Realm write, the global user assignment, the company and location check, and the error reporting. That makes the block hard to read and easy to misread. I want the variable to have a descriptive name, with the behaviour of the login flow left exactly as it is.

After saving the email and password settings, the method awaits `GetUserInfo(email, _cancellationTokenSource.Token)` and stores the `Tuple<User, CustomResponse>` in `res1`. From there the code branches on `res1.Item2.ResponseCode`. On `UnAuthorized` it shows an alert with `res1.Item2.Message` and forces a logout. On `Success` it triggers `GetBusinessInfo` and, if `res1.Item1.UserID` is not blank, writes `res1.Item1` into Realm with `update: true` and assigns it to `GlobalVariables.Instance.User`. It then switches on the account status, and in one case compares `res1.Item1.CompanyName` and `res1.Item1.UserLocations` against the current business and location. Any other response code goes to `GetError(res1.Item2)`.

The trouble is only readability. `res1` reads like a throwaway counter, as if a `res2` lived nearby, and the tuple's `Item1` and `Item2` carry no meaning either. Inside a block nested several levels deep, a reader has to scroll back to the declaration to recall that `res1` is the user-info result. I am renaming it to `userInfoResult`, so each use says what it refers to.

I considered going further: deconstructing the tuple into named locals, say a user and a response, or changing `GetUserInfo` to return a named type. Both would read better than `Item1` and `Item2`. But deconstruction changes the shape of many expressions. Changing the return type touches the `IUserService` interface, its implementation and probably other callers, which I would still need to check. No other files are part of this work, so I am keeping it to a local rename. Every reference keeps its `Item1` or `Item2` access, so there is no chance of mixing up the two members.

The main risk is a missed reference. There are several uses spread over the `UnAuthorized`, `Success` and fallback branches. The longest is the compound condition on company name and locations, which references the variable three times. If any of them stays as `res1`, the compiler reports an unknown name rather than quietly binding to something else, unless another `res1` exists in an enclosing scope. I should check that before building. I also need to make sure `userInfoResult` does not clash with an existing local or field in this method. The `Write` delegate uses the variable only through closure capture, which works the same under the new name.

No behaviour changes, so no new test is strictly needed. A clean build is the key check. If login-flow tests exist, they should still cover the three outcomes. An unauthorized response should show its message and force a logout. A success with a non-blank `UserID` should persist the user and set `GlobalVariables.Instance.User`, and a company or location mismatch should force a logout. Any other code should reach the error-reporting service with the response object.